An online friend match always ends up on whatever course the race scene already has set. The course that was picked in the main menu does not reach the race, because the room scene moves everyone to scene 3 without telling the race which course the room is on. A friend match should race on the room's own course. A second match, started from the menu after returning from the first one, should make a room again and race on its own course as well.

Right now `roomMain.moveRaceScene` only calls `Application.LoadLevel(3)`. The room carries the chosen course as the custom property "map", a course number stored as a string. That property is never turned into `btlUImanage.mapName`, so the race loads whatever map name was set before. The offline path in `lobbyMain` already maps course numbers to stage names. I'll give `roomMain` the same table, covering "1" through "12" (stage01, stage02, stage02r and so on). In the RPC I'll look up the room's "map" and set `mapName` to "course/" plus the stage before loading. I'll use `TryGetValue` so that an unknown number leaves `mapName` as it is instead of throwing inside the RPC. I'm not touching the lobby's own mapping here; sharing one table would be nicer, but it still needs a look to see how lobbyMain exposes it.

The existing test presses `btacOnlineFriend` once and checks only that the race starts online. I'll change it to loop over two courses, using `btacCourse04fr` and `btacCourse01fr`. For each one it checks that the race loads with `btlUImanage.mapName` equal to "course/stage03" or "course/stage01". Button 04 lands on stage03, which matches the table's "4" entry, assuming the button sets map "4"; I should confirm that in mainMenu.

Between the two iterations the test presses `raceResult.returnBtn` and lets a frame pass. That pins down that the menu can make a room again after a match, and that the second race doesn't keep the first course. The rest of the test keeps its checks on the connection state being Joined, the "ready" property, the status values and no engine errors.